The streak-spawning coroutine in ForestStatue carries a redundant "as Transform" cast on its Instantiate call. This adds noise and hides that the call is already typed. As part of a wider tidy-up of needless casts and unclear names across the scripts, the code should read cleanly with behaviour unchanged.

The loop spawns ten streaks 0.05 seconds apart. Each one is instantiated at the statue's position offset by 0.1 in z, gets its sprite set to streakSprite, and has its local scale flipped by dir. The result of GameObject.Instantiate is run through "as Transform" before it is assigned to a Transform local. Since streak is passed in directly, the generic overload should already return the same type, so the cast does nothing. I am dropping it rather than adding a different explicit cast, because both would be equally redundant.

The one thing to confirm is that streak is really declared as a Transform, probably a serialized field. If it were a plain Object, the generic overload would return Object and the assignment would stop compiling. So compiling is the test that matters here. Spawned streaks should keep the same position, sprite, scale and timing, and a quick play-through of the attack should show no difference.